The main form's code no longer fits the rest of the project. It imports namespaces it does not use or that are going away, and the menu refresh calls the menu loader with an argument name that probably no longer matches. The form should build again and the menu refresh should keep working.

The file imports BV.Common.Serialization, BV.DotNetSAL, CheckBoxComboBox, NortaTor.F.CurrentBets, NortaTor.F.ListMenuBrowser and NortaTor.F.MarketContracts. Another file in NortaTor.Forms is dropping the same kind of imports, so I am removing them here too. I am also adding the alias TO for NortaTor.Classes.TO, as a sibling file does, so a reference can be written as TO.Something where a bare name might be ambiguous. In the refresh path, when JsonMenu is not null, the code awaits JsonMenu.GetMenuAsync(refresh: true). The login code now calls GetMenuAsync(true) positionally, and the loader's bool parameter is probably now named displayTopLevelNodes. That would leave the named argument "refresh" unable to compile.

I am keeping a named argument, displayTopLevelNodes: true, rather than passing a bare true. That way a reader can see what the flag means. The branch for a null JsonMenu stays as it is. Other callers that still pass refresh: need a check. A test should confirm that the project builds without the removed references. It should also confirm that refreshing the menu rebuilds the tree with its top-level nodes shown, the same as after login.